Cancelling the offset/ribbon command leaves the preview in a bad state. On one cancel path the on-screen preview is not cleared from the viewport, because the running preview is swapped for a new disabled one instead of being switched off. On another cancel path the command can fail if no preview conduit exists yet. Cancelling should always remove the preview from the viewport and exit cleanly. A comment about which sweep method each toggle index means is also wrong and misleads maintainers.

In the early cancel branch, the code sets vm.ShowPreview to false and then assigns a fresh DrawOffsetPreview with Enabled = false to vm.DrawOffsetPreviewConduit. That does not touch the conduit that is actually registered and drawing. The old one probably stays enabled and keeps drawing, and nothing asks the views to redraw. The fix is to turn off the existing conduit's Enabled and then call doc.Views.Redraw(), so the preview disappears right away and the view model keeps one conduit object. I am assuming the conduit is non-null on that path, since something must have been drawing. If that is not guaranteed, it needs a look. In the cancel branch after go_options, the code calls Reset() and sets Enabled on vm.DrawOffsetPreviewConduit with no null check. If the user cancels before any preview has been created, that probably throws. I guard both calls with a null check. The later RedrawEnabled = true and Redraw() stay outside the guard, so redraw is restored either way.

The comment above initialSweepValue reverses the meaning. The code treats RibbonGenerationIndex > 1 as true, and the comment should agree that index 1 is Sweep2 and index 2 is the mixed network, matching the dialog's method list. Only the comment changes, not the logic. Tests should check that after each cancel path the conduit is disabled and the viewport no longer shows the preview, and that cancelling with no conduit present returns Result.Cancel without an exception.